When the new-items alert's countdown restarts before the previous one has finished, the old countdown keeps ticking alongside the new one, so the bottom label counts down too fast or closes the alert early. Separately, the temp item holder can be treated as still present after it has been destroyed. The alert should run one clean countdown per show, and destruction of the holder should be recognized.

When CountDown is positive, the code schedules CountDownFunc with vp_Timer.In, first firing after 0.1 s and ticking (int)CountDown times in all, one second apart. Nothing cancels an earlier schedule, so if this path runs again while a countdown is live, two timers tick the same value and hurry it toward zero. I intend to call vp_Timer.CancelAll("CountDownFunc") right before scheduling. That is simpler than keeping a vp_Timer.Handle field and cancelling it. I still need to confirm that CancelAll matches on the callback's method name, and that no other timer in the project uses a method named CountDownFunc, since that timer would get cancelled too.

In the cleanup path, UnityEngine.Object.Destroy(tempItemObj) is deferred to the end of the frame. Until then the field still reads as non-null in ordinary C# checks. createTempObj probably tests the field to decide whether to build a new holder, so a re-add within the same frame could reuse an object that is about to die. Setting the field to null right after Destroy removes that window.

A test should show two back-to-back countdown starts giving exactly one tick per second. A second test should clear the holder and add goods in the same frame, and check that a new holder is created.